When a rewards or troops view receives a null data list, building the grid crashes because the row count reads the list's size before any null check. A null list should be treated as empty, so the view lays out zero rows and keeps working instead of throwing.

In the rewards layout, the row count comes from data.Count % 2 and data.Count / 2, and a row is added when there is a remainder. A null check does exist, but only afterwards, where dataCount is set to data.Count or 0 for the loop. That check is too late, which the existing comment itself admits, because data.Count has already thrown. The troops layout has the same shape, dividing by _troopsInRow, and reads data.Count with no guard.

I apply the same "null counts as zero" rule at each place where the count is read before the guard. The intended meaning is then consistent: no data means no rows and no items. I could return early on null instead, but the rest of each method may still need to run with zero rows, so I keep the flow and only guard the count. I also reword the stale comment. The _troopsInRow divisor still has to stay positive, which is a separate concern I leave alone. A test should pass null to each view and expect zero rows and no exception. It should also check that five rewards still give three rows.